The signed-out view pipeline in ViewModule has closure classes with opaque three-letter names such as aed, aee, aef, adv and adw. Stack traces, doc comments and call sites that mention them say nothing about what the class does. This makes the flow hard to follow and debug: reading the location's optional actions panel, then showing the signed-out screen for that location. I want these classes to have names that describe what each one does. Behaviour, generic parameters and signatures must stay exactly as they are, and every reference and doc comment must stay consistent.

These classes are partial FSharpFunc subclasses spread across several files. One of them, aee, takes the view environment. It runs the optional-actions reader and passes the result to aed, which takes an FSharpValueOption of the action view and produces the signed-out result. Another, aef, fixes the environment when it is built and needs only a Location when invoked. WhenNotAuthenticatedViewReader uses it after reading the location. The names carry no meaning. The doc comments fall back on writing "(aed)" or "aed.Invoke", so a reader has to jump between files to learn what each piece does.

I'll rename by role. aee becomes OptionalPanelThenSignedOutForLocationView. aed becomes RecordPanelThenSignedOutForLocationView. aef becomes SignedOutScreenAtLocationForViewReader. In the builder, adv becomes ActionsPanelAsSomeForLocationView and adw becomes ConstantOptionalPanelForLocationView. I'll keep the generic parameter lists and their order (d, e, f, a, c, b). The constructor signatures and field names such as valueViewInfo and dhc also stay as they are. That keeps this a pure rename. Tidying those parameter names too would make the change bigger and mix in a second concern.

Because the classes are partial, every declaration part has to be renamed together, along with its constructor. If one part is missed, the compiler sees a separate class with the old name, and the constructor no longer matches its class. The construction sites need the same care: the builder's optionalActionsInfo and locationInfo, the Then continuations, and the doc comments that cite the old names. aef and aee carry [Serializable], so a type renamed there changes its serialized name. It is probably worth checking whether anything persists these closures. Compilation is the main check. Beyond that, a test of the not-authenticated view should pin down that the output, with and without an actions panel, is unchanged.